After drawing a connector branch, or undoing or redoing it, the selection marks on the canvas are wrong. They land on the other branch instead of on what the editor has selected, such as the block selected before the branch on undo. The marks should always match the editor's selection, just as a fresh selection shows it.

In the done/undone callback for a new connector, the code updates jump signs, then calls SetSelection and raises ShapeAdded. Only after that does it loop over the source's other conns and call RaiseConnResized on each, because their hub dots are drawn or removed together with the source's hubs. The view probably marks each resized connector as it redraws it. So by the time the loop runs, it overwrites the selection marks that SetSelection just put down, and the canvas ends up marking the other branch. The fix is to reorder: raise the resizes for the other branches first, then set the selection and raise ShapeAdded. That way the selection is the last thing marked. It is simpler than stopping the view from marking on resize, which other callers probably rely on. The comment should say why the order matters.

The test should select the block, draw a branch, then undo and redo it. After each step it should check that the MarkerCanvas positions are the same as those from re-selecting editor.Selected. After undo it should also check that the selection is just the block.